In the generated battle maps, the two teams spawn in rows 150 apart, which is already inside each other's gun range. Ships start trading fire before anyone sails, so a player who waits at the spawn gets hit. The rows should start out of range, so the fight begins only once ships close in. The tutorial map must keep its current layout.

Right now the map builder places each team's six spawn points at x = -75 or +75, which puts the rows 150 apart. The z offset is (i - 2.5 - 2*team) * 50, so the second row sits two places astern. The guns reach 200–240, so the rows start in each other's range. I'll make the half-spacing 125, putting the rows 250 apart, just beyond the longest reach. The tutorial stays at 75 because its markers and shore are laid out from the player's row. Its one bot is lifted out of the fight at the start and is placed in range by step 10, so moving that row would break those steps. The simplest way is to key off the map name "Map_Battle_Tutorial" rather than add a per-map setting.

The tests need to follow. Closing the gap now takes longer, so Pump gets an optional timeout. The abeam check should use a fixed 150 limit instead of MaxRange - 20. The test for the bots sinking the player should only require that the bot has moved more than 10 and is sailing, not that it has covered 50. A new test should pin down that a player who stays stopped at the spawn keeps full hull health until some enemy comes within that enemy's MaxRange.